On Unix, the native library loader drops any folder from the library name. A name like "/some/folder/foo" is looked up as plain "libfoo.so", so a library kept outside the usual search places cannot be loaded. The folder should be kept and searched.

Today the Unix branch starts from Path.GetFileName(libName). A bare name without ".so" becomes "lib<name>.so", so the folder is lost either way, and LoadFile only ever sees a bare file name. I want to keep libName as it is when it already ends in ".so". Otherwise I put the "lib" prefix and ".so" suffix on the file-name part only and combine that with Path.GetDirectoryName(libName). For a bare "foo" the directory is empty, and Path.Combine still gives "libfoo.so", so bare names probably behave as before. Prefixing the whole string would give "lib/some/folder/foo.so", which is wrong, so it has to be split.

The helper that starts a process and returns its first output line needs care too. StandardOutput.ReadLine() returns null when there is no output. That value is probably used as a folder name for the fallback path, so I return an empty string, and the fallback then becomes just the file name. I also dispose the process with using. A test should copy the test library into a temporary folder under a new "lib…so" name, assign it by folder plus bare name, call an exported function, and clean up the folder.